The product has no single call that prepares the activation manager bridge for a given product executable. Today the caller must somehow find the installed manager, bind its entry point for that product, and then set up the web proxy lookup, and none of this is exposed as one public step. Also, asking for the last center-download status can fail at binding time because the manager's method returns an enum, not a plain int. The product needs one reliable initialization step and a status query that binds everywhere.

Right now ProxyManager can already create the proxy entry point from a module path and a product path through CreateProxyEntryPoint. Failures in that step surface as NotInstalledStartupException. There is also a parameterless Initialize that does the web proxy lookup. Nothing ties these together for a product path, and the startup module is not looked up here first. I will add a public Initialize(productExePath). It stores the path and takes the first installed module from the registry that has a startup path, via HasModuleStartupPath. It then binds YmStartupUI.dll for that product and finishes with the existing Initialize. If no module qualifies, m_startupModule is null, and I still need to check that GetYmStartupPath reports this as not installed rather than throwing something else.

The status binding is the other problem. GetLastStatusOnCenterDownload is bound with CreateDelegate to Func6, which I take to be an int-returning delegate. The target returns an enum, and an enum return does not bind to an int delegate on every runtime. I cannot retype Func6 to that enum, because the enum lives in the manager's assembly, which is loaded by path. So I build Func<T> from the method's actual ReturnType, bind to that, and wrap it in a lambda that runs DynamicInvoke and Convert.ToInt32. The field keeps its int shape, so callers do not change. One cost is that DynamicInvoke wraps exceptions in TargetInvocationException.

A test should pin down that the status query returns the enum's numeric value. It should also check that initializing with a product path binds the entry point, or raises NotInstalledStartupException when the manager is absent.